The shape, object, generation and object-group loader still uses the old read command and table names. Those names are misleading: the table called OBJECTS actually holds shapes, and the one called FIGURES holds the per-aspect object rows that point at shapes through fk_shapes. The read commands and data table names are being renamed across the perspective loaders to describe what each one holds, and this loader has to follow. The aim is clear names and a project that still builds. Nothing else should change: the same four tables are read, the same rows are filtered by aspect, and the same models are built.

Right now the loader makes four reads through sm_connector.sm_read and stores each result in sm_elementData under the name from SM_DataTables.ToString(). OBJECTDATA is stored as OBJECTS. FIGURE is filtered by sm_aspectGuid and stored as FIGURES. GENERATIONS and OBJECTDEFINITIONS are stored under names of their own. Later, the figure loop walks the FIGURES rows and calls Rows.Find on OBJECTS with the row's fk_shapes value. sm_createObjekteGroupDefinitions reads OBJECTDEFINITIONS, and sm_createGenerations reads GENERATIONS.

The problem is the naming. A row's fk_shapes is looked up in a table called OBJECTS, while the rows called figures are really the objects. The other loaders are moving to the same style: the relation-type loader reads LoadRelationTypes into relation_types, and the indicator and trackbar loaders get the same kind of treatment. Once SM_ReadCommands and SM_DataTables carry only the new members, this file will not compile until it follows. The new pairs are LoadShapes into shapes, LoadObjects into objects (still the only read filtered by sm_aspectGuid), LoadGenerations into generations, and LoadObjectsGroups into objectsgroups. With those, the fk_shapes lookup reads naturally against the shapes table.

I could keep the old enum members as aliases and leave this file alone. I decide against it, because the other loaders are dropping their old names outright. Two names for one table would also keep the confusion alive. What matters is that each write and every read of a table use the same member, since the DataSet key is the enum's ToString(). So I change all of them here together: the four addDataTable calls, the figure loop, the Rows.Find target, and both create methods.

There is one trap. The string key changes, and DataSet.Tables[string] probably falls back to a case-insensitive match when exactly one table matches. Old OBJECTS meant shapes, but new objects means the figure rows. Any leftover code that looks up "OBJECTS" as a literal string, or through a stale constant, might quietly get the wrong table instead of failing. I need to search the project for string lookups of the old names and for any code that reads sm_elementData outside this class. I also need to check that the connector's handling of sm_read maps each renamed command to the same query as before. The comment near the Rows.Find call still says OBJECTS has no primary key; that is probably worth rewording to refer to the shapes table.

Behaviour otherwise stays as it is. Only the objects read passes sm_aspectGuid, and the other three pass null. Object group definitions whose sm_loadData fails are still skipped, and they stay in table order. Every generation row is still added, and then they are sorted by sm_order, with no fixed order for equal values. If the shapes table has no primary key, Rows.Find still throws and the catch skips that object row, exactly as before. The early return and the sm_fullLoading and sm_data check above are untouched.

A test should load against a fake connector that answers each new command with a small table. It should then check that sm_elementData holds exactly the shapes, objects, generations and objectsgroups tables, and that only the LoadObjects call received the aspect guid. It should check that an object row whose fk_shapes matches a keyed shape row resolves to that shape. Finally, it should check that the number of generations and accepted group definitions matches the rows supplied, with failed group rows left out.